Pausing and resuming restores the wrong controls. A player who pauses while on the horse comes back to the car controls instead of the joystick. A player who pauses while in the car gets the car controls back but no HUD. Turning from the horse back into the robot can also leave the car camera on. Each form should get its own controls, HUD and camera back after pause and resume and after each transformation.

In GameManager, the horse transformation sets transformer_Car to true. The comment there says this means Resume hands the horse CarCanvas rather than the joystick HUD. So the horse is treated as the car on resume, and that is the cause of the wrong canvas. I want the horse to set the flag to false, so Resume takes its non-car path and restores the joystick. I won't add a separate horse flag, because the existing false branch already does the right thing for it. The true branch turns CarCanvas back on but not Hud, so the car also needs Hud reactivated there. Separately, TransformIntoRobot deactivates Player[1] and Player[2] but never turns off CarCamera, so I'll switch it off there too. I should probably check that other paths which depend on transformer_Car, or on the camera, don't rely on the old horse value.

For the tests, the robot-transform check should also assert that CarCamera is inactive. The pause test should go to the car, then pause and resume, and expect Hud and CarCanvas to be active. It should then go to the horse, pause and resume, and expect Hud and canvesJoystic to be active with CarCanvas off.